The balance controller's private fields and constants use a prefix style (m_Bar, m_Angle, m_TargetAngle, k_TiltAngle, k_HalfLength, k_HangHeight). That clashes with the project's public fields, which are plain snake_case (left_sack, bar_material, distance_between_sacks_scale, balance_status). The other game controllers have the same mismatch and are being brought in line at the same time. The wanted outcome is private state and constants in the same snake_case style, with behaviour unchanged. The beam should tilt, ease and place the sacks exactly as it does now.

Today the controller builds a child LineRenderer in Start and keeps it in m_Bar. It sets the bar's material, local space, two points, a width of 0.15 scaled by distance_between_sacks_scale, and sorting order 5. Then it places the beam. The method that reads balance_status sets m_TargetAngle to k_TiltAngle (15) for status 1, to its negative for status 2, and to 0 otherwise. Update lerps m_Angle toward the target at a rate of 5 × deltaTime. PlaceBeam computes the pivot and arm from the half-length and hang constants and positions the bar ends and both sacks. Only the names of private members are the problem: they follow a different convention from the public fields in the same class.

The mechanical mapping is m_Bar → bar, m_Angle → angle, m_TargetAngle → target_angle, and k_TiltAngle → tilt_angle, with the hang constant becoming hang_height. The one place I can't rename directly is the half-length constant. PlaceBeam already has a local called half_length, which holds the scaled value. Reusing that name for the constant would shadow it or collide with it. So I name the constant unscaled_half_length, which also says what it is: the value before distance_between_sacks_scale is applied. The hang constant has no such collision, because the local is just hang, so hang_height is fine.

I leave the public field names alone. The inspector serializes them by name, and renaming them would drop values already set in scenes and prefabs. Private fields and consts aren't serialized, so renaming them is free. I also keep every number, the lerp factor and the ordering of the SetPosition calls exactly as they are. Beyond that, I should check that nothing outside the class uses these private names through reflection or string lookups; probably nothing does. The other controllers (cups, cubes, cards, the three-cups shuffle) get the same treatment in this pass, so the codebase ends up consistent.

There is no behaviour to change, so the test is a regression check. Statuses 1, 2 and anything else should still settle the bar at +15°, −15° and 0°. With scale 1, the bar endpoints should sit at pivot ± arm, with the pivot at 0.8 up and the arm 1.5 long. Each sack should sit 0.8 below its bar end, and the bar width should remain 0.15 × scale. The project compiling cleanly is the main check that no reference was missed.